The dashboard's due-this-week view lets a user select a task, but there is no way to mark that task as done from there. Users should be able to mark the selected task completed as of now and have it saved, with the usual busy and completion handling.

This view model already exposes a SelectedItem whose setter raises property-changed. It also has a data context and an OnSubmitCompleted callback that probably hides the busy indicator and handles errors. What it lacks is any action on the selection. I'm adding a MarkCompletedCommand, a RelayCommand in the same lazily cached style as the other commands. It sets SelectedItem.CompletionDate to DateTime.Now, shows the busy indicator, and calls _dataContext.SubmitChanges with OnSubmitCompleted. That reuses the existing submit path instead of going through a separate service call.

The command's CanExecute is SelectedItem != null, so it never touches a null selection. The _markCompletedCommand backing field has to be declared. The view needs a button bound to the command. I still need to check whether CanExecute gets re-raised when SelectedItem changes. I also need to check that IsComplete follows from CompletionDate, since the overview counts completed tasks by that. A test should pin down that executing the command stamps the completion date, submits, and is disabled without a selection.